The logbook can already send QSOs to LoTW, but nothing brings confirmations back. A QSO stays merely "uploaded" even after the other station has confirmed it. I want a LoTW fetch that logs in with the stored LoTW user and password and reads the confirmation report. It should mark each matching local QSO as confirmed, and report how many records arrived, how many were newly confirmed and how many matched nothing. It should remember how far it got, so the next fetch asks only for newer confirmations and the fetch is not due again straight away.

The existing QSL test covers only the upload path. It inserts a QSO, uploads it through a stub, checks that the upload state is Ok, and checks that the stub's output file contains the expected JA1XYZ line. The download side I am adding, a `LotwDownload` with `RunAsync(db, access, now)` and a static `Due(db, now)`, needs its own end-to-end test. It talks HTTP to a report endpoint, so a real local server is the honest way to exercise URL building, credentials and ADIF parsing together. I will follow the existing stub pattern: a python script given a port, the expected user and password, and an ADIF file to serve.

I need a free port and a way to wait until the stub is listening. `RigLogTests` already has both. `FreePort` binds a loopback listener on port 0. `Rigctl` retries a connection for up to five seconds, sleeping 50 ms between tries. Both are private, so I am making them internal rather than copying the readiness loop. Calling `Rigctl(port)` with no commands just waits until the port answers, which is all I need here. An in-process listener would also work, but it would break from the other stubs and would test less of the real request path.

The report file should pin down the edge cases. The local JA1XYZ QSO has TIME_ON 2210 and band "15m" in lower case. The report gives 221500 and "15M". So the matching must allow for that time gap and ignore band case, and should produce exactly one new confirmation. A K2XXX record with no local QSO must count as unmatched and must not fail the run. The password contains a space, so the stub checks that the credentials are encoded properly. Each record carries an APP_LoTW_RXQSL timestamp, which is probably what the stored mark is built from.

After the first run the test asserts that Ok is true and that Received, NewConfirmed and Unmatched are 2, 1 and 1. The QSO's LoTW upload state must read Confirmed, and `Due` must be false at the same moment. A second run one day later must succeed with zero received and zero new. That only holds if the request carries the stored mark and the stub filters on it, so the stub has to honour the "since" parameter. The stub process is killed in a finally block so a failed assertion does not leave it running.